The Boss task screen (任务Boss界面) may not close cleanly. After its close button is tapped, the screen or its BossTaskUI component can linger, and reopening it from funItems/任务Boss can stack a second copy. Closing should remove it fully, so that reopening shows exactly one.

The existing test walks the Boss task flow. It checks that boss 3101 is no longer on task and that its exp reads 60 both in player.roster and in run.user.ownBosses. It never closes the screen, so nothing pins down whether 任务Boss界面/close really tears the screen down. The companion forge test is gaining the same check for 装备合成界面, so this looks like a sweep over closeable screens. The fault, if there is one, probably sits in how BossTaskUI handles close or in how UIManager registers and reuses the screen. That code still needs a look.

I'll extend the test rather than write a new one, because the state it reaches is the natural place to close from. It will tap 760 445, wait for funItems/任务Boss, open the screen, click close, and wait 5. Then it asserts that UIManager.Find("任务Boss界面") is null and that no BossTaskUI objects exist. Counting with FindObjectsOfType catches a component that is still active but not found by name, which a lookup by name alone would miss. It then reopens the screen and asserts exactly one BossTaskUI, which guards against duplicates.